Metamorphosis currently goes straight to picking a card, the same way Reincarnation does. Instead it should first offer the player two battle formation options: summon a new unit one rarity above the picked card, or turn the picked card into one. Then the player picks the card.

Today the Metamorphosis delegate just calls MetamorphosisOrReincarnation. That is the shared start in which the click routine picks a card and, on success, plays the reincarnation effect on the active hero. So Metamorphosis cannot be told apart from Reincarnation at activation. I want it to start like the other battle-formation abilities, such as Air Elemental. So I call ActivateMyBattleFormation(this_, true, this_.ID, this_.ID) and leave the rest to the click handlers. In step 0, Metamorphosis_BattleFormation stores the chosen option and opens the card pick. Step 1 then applies the option.

I keep MetamorphosisOrReincarnation for Reincarnation rather than delete it. Its summary needs rewording, because Metamorphosis now plays the reincarnation effect from its step 0 handler instead of through this helper. A test should check three things: activation offers two options, the chosen option survives until the follow-up click, and mythical cards cannot be picked.